The main menu feels static once its panels have slid in, and leaving it has no exit animation. The logo should bob gently in place for as long as the menu is on screen. Leaving the menu should slide every panel (super battle, versus battle, settings, credits, disclaimers, logo and "presents") back off screen, then deactivate the menu and only then run whatever comes next, such as a transition or a state change. Input must stay blocked during the slide-out so the player cannot press a half-hidden button, and the bobbing must stop as soon as the menu starts to leave.

Today the menu has an entry sequence. It slides each panel to Vector2.zero with Ease.OutBack over inTime, randomly varied by inTime-based ratios, and ends with UiManager.AllowInteraction. There is no matching exit path and nothing animates once the panels have arrived. The fields an exit needs already exist: the per-panel hide positions (superBattleHidePos, logoHidePos, presentsHidePos and the others), outTime, outTimeRandomRatio and container. So the exit can mirror the entry closely.

For the idle motion I want a looping DOTween sequence held in a field so it can be killed later. Rather than tweening the position smoothly, I step the logo by +8 and then -8 on its y anchored position, with 0.25 s waits between steps, and loop with LoopType.Restart indefinitely. That gives a deliberate two-frame hop instead of a float. Because each step is relative, the loop leaves the logo where it started after every full cycle. The function kills any existing loop before creating a new one, so calling it twice cannot stack two loops and drift the logo. On the first call the field is still null. I believe DOTween's Kill extension tolerates a null tween, but that still needs a quick check.

The exit kills the loop first and then calls UiManager.PreventInteraction. It builds one sequence that appends the first panel's tween and joins the rest, each to its hide position with Ease.InBack, using outTime with the same random ratio approach as the entry. Afterwards it deactivates container, re-allows interaction, and finally invokes the caller's callback. Killing the loop mid-cycle can leave the logo 8 units off, but that does not matter because the logo is tweened to the absolute logoHidePos anyway. I also need to check whether the entry sequence tweens the logo back to an absolute position, so a later show starts clean. The callers still need a look: where the menu state ends, Hide should be called with the next step as its callback. Possibly this pairs with TransitionDef.Display, which now has default timings. The loop also needs to be started once the entry finishes.

A test should confirm a few things. After Hide completes, container is inactive and interaction is allowed again. The callback fires exactly once, and only after every panel has reached its hide position. Input is blocked throughout the slide-out. The logo loop is no longer running after Hide, and starting it again does not create a second loop.